The managed enums use short member names (INT, BOOL, _UNSET, OK, IFC4) and a prompt status type called PromptStatus. Callers are written against prefixed names such as ATTRTYPE_BOOLEAN, LOGICAL_NULL, SCHEMA_IFC4 and BcadPromptStatus.PromptStatusOK, so their code doesn't compile. Rename the enums and members to those forms, keeping every underlying value the same so values taken from native code still compare correctly.

Today ATTRTYPE, LOGICAL, SCHEMA and PromptStatus have short member names. The STEP attribute and type wrappers cast whatever the native side returns (for example `GetAttrType()`) straight into ATTRTYPE and switch on members like `ATTRTYPE.ATTRTYPE_INT` and `ATTRTYPE.ATTRTYPE_BOOLEAN`. The prompt result classes take a `BcadPromptStatus` and document `PromptStatusKeyword`. So I'll rename the members rather than change those callers. The prefixed style is probably meant to match the native enum spellings so the two sides read alike. Two names change in spelling as well as prefix: BOOL becomes ATTRTYPE_BOOLEAN and _UNSET becomes LOGICAL_NULL.

What must not move is the numbering. ATTRTYPE, LOGICAL and SCHEMA rely on implicit ordinals, and values cast from native integers only line up if the declaration order stays the same, so I keep every member in place. BcadPromptStatus keeps its explicit values: -5005, -5002, -5001, 5000 and 5100. Its doc comment already warns that renumbering changes what callers compare against.

Any other code still naming the old members or `PromptStatus` has to be updated too; I still need to search the rest of the project for those.

A test should pin down:
- the ordinal of each ATTRTYPE member, from ATTRTYPE_INT as 0 through ATTRTYPE_END as 10;
- the LOGICAL and SCHEMA ordinals;
- the five explicit prompt status values;
- that `Wrap` returns the expected wrapper class for each attribute kind.